The code base is full of misspelled identifiers that make it harder to read and search. The timed-mode flag is spelled "isAgaist" instead of "isAgainst", the multiplier flag is missing a letter, a speed flag reads "speep", coroutine helpers say "Warining", "Deactive" and "Archivement", and one slot helper ends in "UsedIt". Anyone grepping for "against the clock" or "achievement" misses these spots. Please correct the spellings across the project so every name reads as the words it means. Gameplay must stay exactly the same: timed mode, warnings, achievements and power-up slots should behave as they do now.

In this class the timed-mode flag shows up in several places. Each branch that recomputes gameSessionTimeWithoutLock, from Time.timeSinceLevelLoad minus MainMenu.totalPauseTime, checks it before calling the "No Locked Doors" achievement listener. The warning logic checks it too. When Scoring.currentWarns goes past 3 it gates the "Tap Out" listener. At exactly 3 warnings it decides whether to call GameOver(1), and in the else path it again gates the "Tap Out" listener. It also guards the lock handling that only runs while the game is started. The logic is fine. The trouble is that the static field on MainMenu is spelled isAgaistTheClockMode, so a search for the correct spelling misses every one of these checks.

Renaming the field on MainMenu breaks every reader of it at compile time. I want to rename the declaration and all of its uses together, and not add a correctly spelled alias that forwards to the old field. An alias would leave two names for one flag, and the old typo would keep spreading. C# turns any reference I miss into a compile error, so a straight rename is the cleanest route. The conditions stay exactly as they are, including their order and the other terms like !AchievementsData.is_achievements_No_Lock_Doors_27 and isTapOutAchievementTimerActive. Only the identifier changes.

The same pass covers the other typos. In Scoring, speepChanged becomes speedChanged and isMuliplierActive is read as isMultiplierActive. In Group, FindEmptySlotAndUsedIt becomes FindEmptySlotAndUseIt. In TimeUtils the coroutine helpers get corrected names, and so does the public startArchivementCoroutine. That public method is renamed, so its callers in other files need updating as well.

The risky part is string-based lookups, which the compiler does not catch. TimeUtils compares paramName to the literal "isMuliplierActive" (now "isMultiplierActive"), and setBoolParam probably maps these strings onto MainMenu fields, maybe through a switch or reflection. I still need to check setBoolParam and every caller that passes that string, so the sender and the receiver are updated together. Otherwise the multiplier icon silently stops showing, or the flag never gets set. I also need to look at Unity serialized references, meaning inspector-bound method names or SendMessage/Invoke calls, in case any of them names these members by string. The fields here are static, so scene serialization probably doesn't matter for them.

A test should pin down behavior that is unchanged. In timed mode, three warnings still end the game through GameOver(1). More than three warnings, with the tap-out timer active, still notify "Tap Out". The session-time achievement still fires in timed mode. Activating the multiplier still doubles the score and shows its power-up icon. That last check is the one most likely to catch a missed string literal.